The rewarded-video button does not pair its click handler with a removal when it is disabled, so after being hidden and shown again a tap can trigger the handler more than once. The button should also keep its ad-ready subscription for its whole lifetime.

Right now OnEnable subscribes both Refresh to AAdsManager's OnVideoLoadedChangeSignal and OnBtnClicked to the button's onClick, and then calls Refresh with IsRewardedVideoReady. OnDisable starts by unsubscribing Refresh from the signal, guarded by a null check on the singleton. The click listener gets added on every enable, so it needs a matching removal on disable, or a button toggled on and off probably stacks OnBtnClicked calls. The rest of OnDisable still needs a look so I don't end up removing the click listener twice.

I'd split the two subscriptions by lifetime. The click listener belongs to OnEnable and OnDisable, since it is tied to the button being usable. The signal subscription moves to Awake, right after _button is resolved, with its removal in a new OnDestroy that keeps the null check on the singleton, because the manager may already be gone at shutdown. OnEnable still calls Refresh, so state is correct when the button reappears. A test should enable and disable the button several times, click once and expect exactly one OnBtnClicked call. It should also check that destroying the object unsubscribes from the signal.